The U-value of a basement wall against the ground comes out wrong. Per UNI EN ISO 13370, the wall's equivalent thickness must be compared with the floor's, and the smaller one used. The current code uses the larger one. For a basement in clay 2.5 m deep, with the floor at U 0.8 and the wall at U 0.25, the wall should give about 0.164 W/m²K. Please fix this and add tests that pin it down.

We also need a check that the hourly condensation method agrees with the monthly one on a real case: a timber frame with no vapour retarder, in Belluno.

In ClsTerra, the basement-wall branch computes dw = λ / U of the first wall. It then sets dt to Math.Max of the floor's mD and dw, and feeds dt into the factor (1 + 0.5·dt/(dt+z)). The standard takes the smaller of the two thicknesses. Using the larger one inflates that factor whenever the wall insulates better than the floor, and that is the usual case.

Take λ 1.5, z 2.5 and floor U 0.8, so dt = 0.3 + 1.5/0.8 = 2.175, while dw = 6. The correct result keeps dt = 2.175 and gives 2·1.5/(π·2.5)·(1 + 0.5·2.175/4.675)·ln(2.5/6 + 1) ≈ 0.1640. With the maximum, dt becomes 6 and the factor grows from about 1.23 to about 1.35, so U rises to roughly 0.18. Switching Max to Min is the whole fix. The logarithm term already uses dw correctly, so it stays as it is.

The test for this builds a ClsTerra with TipoTerr 1, one wall of P 40, Z 2.5, thickness 0.3 and U 0.25, and a floor of area 100 with U 0.8. It calls CalcLs and asserts U(1) = 0.164 to four decimals. That case sits where the two choices differ by more than the tolerance, so it pins the choice of the minimum. I'll write the arithmetic into the comment so anyone reading the test can check it by hand.

For condensation, the Mat helper fixes Mu at 10. That makes it impossible to model the case I want: OSB at μ 200 on the outside, mineral wool at μ 1, plasterboard at μ 10. Adding an optional mu parameter with a default of 10 keeps every existing call unchanged. That is simpler than a second helper or setting Mu by hand after construction.

With Belluno's January conditions (0 °C, 480 Pa), the OSB face sits near 0.7 °C, with psat around 645 Pa. More vapour arrives from the inside than can leave through 3 m of Sd, so both methods must find condensation at interface 1, between the OSB and the wool. The test sets Clima.ID to 18 and runs VapOra.CalcCondAnno. It asserts bCond and a MaMax above 0.5 on that interface. It then adds the wall to the project, reopens the climate with ApriClima(False), runs Vap.CalcCond, and asserts the same bound.

The thresholds are loose on purpose. The two methods integrate differently, so I only check that both see substantial accumulation, not that they agree numerically. The wall has to be in Prog.Pareti before ApriClima, probably because the monthly data are handed out to the registered walls. That dependency is worth confirming.